The XML language tests don't test anything. They only write token dumps, context descriptions and formatted text to the test output, and they never assert. A regression in the lexer, formatter, parser, context factory or schema resolver would still leave them green. I want them to become real tests that pin down current behaviour with assertions. They should cover tokenizing and classification, reindenting and the formatter's spacing modes, editing context at several caret positions, parse trees and errors, schema child-element and attribute lookup, and rejection of strings that are not XSD. They should need no test output helper.

The test class today is a scratch pad. `Explore`, `ExploreContext` and `ExploreFormat` use an `ITestOutputHelper` and write strings built by `Describe` and `Dump`. `Describe` lists token id, text, classification key and lexical state. `Dump` shows context type, range, hierarchy markers and target element or attribute. Every run passes whatever the code does, so these helpers and the exploratory methods have to go. With them go the `System` and `Xunit.Abstractions` usings and the constructor. The library schema constant stays, renamed, and uses single-quoted attributes so it reads better.

I want one focused fact per area. For the lexer, I read every token from a snapshot reader. The input has a processing instruction, an attribute value containing `>`, a prefixed attribute name, a comment, a CDATA section, an entity reference and text. I compare "id text classification" against an exact list. Writing the full sequence pins details that a looser check would miss. One is that the value `1>2` comes out as three `AttributeValue` tokens. Another is that whitespace tokens carry no classification.

The formatter gets two tests. The first reindents a document with inconsistent indentation under default settings. It checks that nested elements get two spaces per level and that `<b>text</b><c/>` is split onto separate lines. It also checks that the blank lines before `<d/>` survive and that attribute spacing is kept as written. The second sets `NormalizeWhitespace` and `NormalizeEmptyLines` together. It checks that runs of spaces and a line break inside the tag collapse, that a space appears before `/>` on the normalized tag, and that two empty lines become one. Comparing whole texts is the clearest contract here.

The context tests go through a small helper that builds the context at the character just after a marker. This is safer than the old `IndexOf + 1` arithmetic. I parse the document first so hierarchy entries have AST nodes. Inside a start tag I expect `StartTagAttributeName` with the target attribute "isbn" and two attributes on the target element. At the root tag name the hierarchy is empty, because the element whose start tag holds the offset is not its own ancestor. In an attribute value, the initialization range should cover the whole value "2001". In content after `<title>` there is no target element and the hierarchy has three levels. The middle level has an AST node and the end tag range "</book>".

One thing needs care. In the start-tag case the hierarchy has a single entry, and the schema lookups by name don't find the declared elements. The likely cause is the way `XmlTagInfo` splits a prefix off a name. This is a defect that deserves its own look. I record what I see in a comment next to the assertions, so whoever fixes that path knows why these asserts will need updating.

For the parser I check both cases. In a well-formed document, the root AST element has its name, the attribute node and two children, and `IsWellFormed` is true. In `<a><b></c></a>`, `IsWellFormed` is false and there is exactly one error, at line 0, characters 8 to 9. For the resolver I use a namespaced schema with an abstract `item` and two substitutes, plus a `bag` using `xs:any` on the target namespace. Children of `shop` should expand the substitution group and leave out the abstract head. `bag` should list every global element except the abstract `item`. The abstract `item` itself is not returned as a global element. Loading a non-XSD document should raise `XmlSchemaException`, and malformed XML should raise some `XmlException`.